The mine roller test only checks that the roller spins at its own pace. It never checks that a player placed on the log can actually stand there. We want the test to confirm the player rests grounded on top of the log while it turns.

Today the mine roller test calls Put("Rouleaux_Mine", 4f), waits nine frames and measures how far the roller's z rotation moves in one more frame. It accepts a step between 5 and 13 degrees. That proves the spin. It says nothing about the player, even though the test name claims the player "stays". So the player could slide off, be carried along, or drop through the log, and the test would still pass. The new name will say "still log", which probably means the surface the player stands on should not move with the visual spin, but that needs a look in the roller code.

I will keep the spin check as it is. I will pass a height of 1.6 to Put so the player starts above the log instead of at a default height, which probably means Put takes an optional y. I need to confirm that. Then I let a full second pass and assert that player._states.grounded is true and that Pos.y is above 2.2. Together those mean the player has landed on top of the log and not on the floor below it. I check after a second, not right away, so that both the landing and any drift caused by the rotation have time to show. I will rename the test to say the player stays on the still log.